When the frequency binning in the vibrography FFT results leaves a bin with no samples, that bin's amplitude and phase come out as NaN. Empty bins should report zero amplitude and phase, so downstream spectrum consumers and plots get clean numbers.

In the loop that finalises each bin, the code sets the bin centre in freqSeq, then divides amplSeq[i] and phaseSeq[i] by freqBinCounters[i]. The existing comment admits that a bin receiving no samples divides by zero and yields NaN. With doubles that is 0/0. The NaN then flows into the FftResults constructor and on to whoever consumes the spectrum.

I'll guard the two divisions with a check that freqBinCounters[i] is greater than zero. An empty bin never accumulated anything, so its sums are probably still zero and simply stay that way. This is simpler than dropping empty bins, which would change the array lengths and the evenly spaced freqSeq. The centre frequency is still set for every bin, so the Min/Max over freqSeq is unaffected. I'll update the comment to match. The note about phases being averaged linearly, not circularly, stays as is, since that's a separate issue. A test should bin a sparse input so some bins are empty and assert those bins hold exactly 0 while populated bins keep their averages.